Intersections between a line and an ellipse come out wrong. The ellipse is treated as a circle whose radius is its full major axis, so the minor axis and rotation are ignored and the circle is too large. Trimming or splitting at such crossings then misses real crossings or reports false ones. The crossing points should lie on the actual, possibly rotated, ellipse.

Right now the routine builds a quadratic in the line parameter t. It uses the line direction and the start point offset from the centre, and sets c to the squared distance minus MajorAxis squared. That is a circle of radius MajorAxis around the centre. It is wrong in three ways. MajorAxis is the full axis length, so the radius should be half of it. MinorAxis plays no part. Rotation is ignored. Any trimming or crossing work against ellipses therefore gets bad points.

My plan is to express the start offset and the direction in the ellipse's own axes. I rotate by Rotation, which is in degrees, using DegToRad. Then I stretch the minor-axis component by MajorAxis/MinorAxis, which turns the ellipse into a circle of radius MajorAxis/2. This map is affine, so t keeps its meaning along the line. The discriminant test, the a <= 1E-07 guard and the later use of t on the original line can all stay as they are. Solving the general conic directly would also work, but it needs more terms and is easier to get wrong.

Some cases need care. A zero MinorAxis would divide by zero. The discriminant is rounded to 4 places, and it is now computed in scaled units, so the tangency tolerance shifts a little. Whether partial ellipses are limited to their sweep here or by the callers still needs a look.

Tests should cover a rotated ellipse crossed through its centre along the major axis, with the crossings at its ends. They should cover a line across the minor axis of an axis-aligned ellipse. And they should check that a line which missed the ellipse but hit the old oversized circle now finds nothing.